An Icecast destination on an audio-only (radio) profile fails to produce a proper MP3 push. With audio-only set, the relay ends up giving the MP3 muxer two audio streams instead of one. Icecast relays should push a single MP3 audio stream to the mount.

The relay builds a shared input string for the bus. When audioOnly is true, that string adds "-map 0:a" before "-c copy". The Icecast branch already maps audio by itself, because per the comment it maps audio only and re-encodes to MP3 at 44100 Hz. So on a radio profile the audio gets mapped twice, and the mp3 muxer is handed two streams. It can't hold two streams, so the push breaks. The simplest fix is to skip the shared audio map when d.Kind is "ICECAST". I'd rather do that than remove the map from the Icecast arguments, because the Icecast path needs its own map whatever the profile is. SHOUTCAST returns earlier through its own relay, so this input string never reaches it. I'll update the comment to say why Icecast is left out.

A test should run an audio-only encoder into a StreamBus and start an Icecast DestinationRelay against a local listener. It should then check four things: a PUT to the mount, Basic auth for the source account, Content-Type audio/mpeg, and MP3 frame sync in the first 4 KB of the body. It should also check that the relay reaches Live and returns to Off after Stop.